The game has no way to show a web page in a dialog over itself and let that page talk back. Pages such as news or a dashboard need to trigger game actions through links in a game-defined scheme, and the device back key has to close the dialog. Without this, web content cannot open in-game screens like the shop.

The new dialog layer sends every navigation through the native host. An address whose scheme was registered with the dialog's JSBridge should go to the game's handler and never start a page. Any other address raises OnPageStarted. The back key goes to OnBackPressed, and probably falls back to Dismiss when nothing listens. Command.Parse lowercases the scheme, builds the path as "/host/path" and unescapes the parameters. So "landetix://open/shop?id=a%20b" should reach the handler as "/open/shop" with id "a b".

I want one test that drives this through the native host's Navigate and PressBack hooks, not through JSBridge.Invoke directly. Only then does it cover the dialog's own routing. It should check three things: only the real URL appears in OnPageStarted, the handler gets exactly one call with the decoded values, and a second back press after the dialog closes does not fire OnDismiss again. The isDismissed guard in Dismiss handles that last point. I still need to check that the host treats a back press on a destroyed view as harmless.